The travel-expense edit page has several problems. It crashes when an existing absence uses an attendance key that no longer appears in the current key list and that key comes from the client-level keys rather than the measure-level keys. When periods are split, a final segment that starts and ends at the same moment is silently dropped. Commute and meal-allowance counts also subtract an absence or free day falling on the day after the period ends, so users are billed too few days. The page should load in every case, keep one-day tails, and count only excluded days inside each period.

Right now, when a recorded absence refers to a key that is missing from EnhancedSchluessels, the code looks up a replacement only in db.AnwesenheitsschluesselMassnahmen. It then reads AddedSchluessel.Bezeichnung and AddedSchluessel.ID without checking for null. If the key is a client-level key in AnwesenheitsschluesselMandanten, or has vanished completely, SingleOrDefault returns null and the page throws. I'll fall back to AnwesenheitsschluesselMandanten when the measure lookup finds nothing. Both sets need a common type for the null-coalescing operator, so I cast the first result to Anwesenheitsschluessel. The label uses a null-conditional read, so a key missing from both sets still produces an entry suffixed with "(Schlüssel wurde entfernt)" and does not crash. The key value comes from fehlzeit.DbEntry.Schlüssel instead of the looked-up entity, so it is always filled and always matches the absence it belongs to. I wrap both queries in lock (db), probably because the context is reached from more than one thread here. I still need to check that other uses of db in the file follow the same convention.

The period splitting adds the remaining tail only when ActZeitraum.Bis > ActZeitraum.Von. The existing comment admits that a tail of exactly one day at the same time of day is dropped, which loses a real billable day. Changing the check to >= keeps a tail whose end equals its start and still rejects a reversed range. I'll rewrite the comment to match.

The excluded-day counting has an off-by-one error. The three places that count FreieTage together with absence days all filter with x <= Zeitraum.Bis.Value.Date.AddDays(1). The existing comment even says one day past the range can be counted. A free day right after a trip therefore lowers the commute count, the flat meal count and the three-part meal count. The fix is a strict < against the day after the end, which means "up to and including the end date". I considered comparing with <= Bis.Value.Date directly. Keeping the AddDays(1) form with a strict bound also handles any time-of-day component on the entries, so all three filters get that form.

In the Pauschal case, the meal count reads GesamtZeitraum.TotalDays. I would rather not depend on how that variable is bound in this scope. Computing (Zeitraum.Bis.Value.Date - Zeitraum.Von.Value.Date).TotalDays inline ties the count to the range being billed, the same way the three-part case already does. The Math.Max(0, …) floor and the zeroing of Anzahl2 through Anzahl4 stay as they are.

Edge cases to check: a one-day range, where the difference is zero and the count is 1 minus any absence on that day. An absence on the end day itself, which must still be excluded. A free day that is also an absence, which Distinct collapses to one. For commute trips, Math.Max(1, …) still guarantees at least one billed day.

Tests should cover these cases. A trip with a free day the day after it ends keeps its full commute and meal counts. A range that is reduced to a single-instant tail still produces that period. A page whose absences reference a client-level key, or a key found in neither set, loads and shows the "removed" label with the absence's own key value.